The boundary-condition preview ignores the uniform/linear choice. It always uses the default type of a new condition, even when linear is checked, so the preview does not match what Dlg2Data applies. Separately, the load-set dialog opened from this form is never disposed after closing.

In the preview path, the method first checks that a boundary is selected. It then builds a fresh gdbAdapter.T_FSFFL_CS and fills nObjectType, dPW1 and dPW2, but it never sets nType. A comment already admits this. As a result the preview shows whatever default type a new T_FSFFL_CS carries, whatever the radio buttons say. Dlg2Data maps the radio buttons to uniform as 0 and linear as 1. I'll mirror that by setting pCond.nType from rdoLinear.Checked, so the preview and the real apply path read the type the same way. I'll also replace the stale comment. A test should check that the preview condition has nType 1 with linear checked and 0 with uniform checked, with the values matching Dlg2Data.

The LoadSet form is shown modally with ShowDialog and then dropped. A modal form isn't disposed automatically when it closes, so I'll dispose it once ShowDialog returns. A using block would also work, but an explicit Dispose keeps the edit small.